Snapping the cursor in the page editor goes wrong whenever the view is zoomed. The page corners are offered as snap candidates, but they win or lose depending on a distance left over from some earlier candidate rather than their own distance to the cursor. Constrained moves along a line and the "snap to nearest spot on a segment" logic also mix zoomed screen coordinates with unzoomed page coordinates, so the cursor jumps to the wrong place except at 100% zoom. Snapping should behave the same at any zoom level.

The local helper MouseCatch offers a fixed point such as a page corner as a line-like candidate. Right now it never measures that point. It compares whatever tdist was last assigned against dist, so a corner's acceptance depends on the previous candidate. The comment even says so. The fix is to compute tdist inside MouseCatch with MouseControls.CatchPointDist, passing ZoomPoint(p) and _mouseP. That is probably the same measure the other candidates use, and zooming p keeps it in screen space. I keep the early return when dist is 0 so an exact hit still short-circuits, and I update the comment to match.

Two other spots mix coordinate spaces. In the perpendicular projection, p1 and p2 are already zoomed, but _targetPoints[ti].Pt is passed raw to UiMath.PerpendicularPoint. I zoom it so all inputs share a space, since the result goes through NotZoomPoint afterwards. In the segment snap, GetShortDist and GetLong are fed raw p1 and p2 against pt, while the assigned results use ZoomPoint(p1) and ZoomPoint(p2). That suggests pt is in screen space, so I zoom the end points in the comparisons too. The equality test between sd and GetLong then compares values from the same space. It is an exact float comparison, which I leave as is, but I need to confirm it still hits when the nearest spot is an endpoint.

A test should snap at a zoom other than 1. It should check that a page corner wins only when it is truly nearest the cursor, that a constrained move lands on the line, and that a cursor beyond a segment end goes to that end.